The world console commands no longer build against the current core. They import namespaces they don't use, and they reach into the conversation state directly for the "entry" talk field. I want them to compile cleanly with every talk field reporting exactly as before.

The talk registrations build the "entry" field inline as t?.EntryIndex?.ToString(Inv) ?? "". That depends on the running conversation exposing a nullable EntryIndex and on this file formatting it invariantly itself. I'll move that into a shared EntryIndex(t) helper in the WorldConsole partial class, next to how "node" leans on DialogNodeRef.Current. Then the formatting rule lives in one place, and the registration stops caring about the conversation's internals. The field must keep its documented behaviour: empty with no conversation, empty on a reply list, and otherwise the DLG EntryList index as invariant digits.

The using lines for Pelbenia.Core.Combat and Pelbenia.Core.Data are probably just stale imports, so I'll drop them. The sibling console files need the same sweep, plus the member renames they call. A test should query talk.entry on an entry, on a reply list and with no conversation, and expect the number, empty and empty.